The document journal's bulk actions for RS.GE tax invoices (create and store an invoice, optionally send it to the buyer, and send an already created invoice) still refer to the old eInvoicing status member names such as STATUS_INVOICE_SAVED, STATUS_CANCELLED and STATUS_SAVED. The eInvoicing client has renamed those members, and the invoice windows are being moved to the new names, so this view no longer builds against the client. It needs to build again and keep behaving as before: recognise a stored invoice, report goods failures, refuse cancelled, deleted or non-draft invoices, and send drafts to the buyer.

Today the journal view compares the result of eInvoiceClient.StoreInvoice against InvoiceStoreStatus.STATUS_INVOICE_SAVED to take Invoice.Id. It compares against STATUS_GOOD_SAVE_FAILED to add the "Goods failed Error" message to the report viewer. In the send path it checks Invoice.Status against STATUS_CANCELLED, STATUS_DELETED and STATUS_CREATED. For a created invoice it calls ChangeInvoiceStatus with InvoiceStatus.STATUS_SAVED and then re-reads the invoice to get the series and number. The same STATUS_SAVED move is done right after storing when IsAlsoSendToBuyer is set. The eInvoicing enums now expose Successed, GoodsFailed, Canceled, Deleted and Draft instead, so these references no longer resolve.

The fix is a straight rename inside the existing branches, not a change in control flow. Successed replaces the saved result, GoodsFailed replaces the goods failure, and Canceled, Deleted and Draft replace the three status checks. The order of the checks stays the same: absent, cancelled, deleted, not draft, and otherwise send. For the send step I use InvoiceStatus.Forwarded. The other windows call ChangeInvoiceStatus with Sent in one place and Confirmed in another. Whether those all mean the same transition to the buyer on the service side still needs a look. I don't want to guess at a different mapping here, so I keep this view's meaning as "move a stored draft on to the buyer".

One oddity is that the local variable InvoiceStoreStatus has the same name as the enum type. The comparison still reads as a member lookup on the type, as it did before. I leave that as it is rather than mix a rename of the variable into this work. The comment above the IsAlsoSendToBuyer block still says STATUS_SAVED, so it is worth rewording to match the new name. The state the journal writes back to the document after the re-read, where a number above 0 counts as sent, is not touched by this rename. The other windows are moving their RSInvoiceStates assignments to SendedToBuyerState and CreatedState, so the rest of this partial class probably needs the same check.

A test should pin down that a Successed store result records the invoice id, and that GoodsFailed adds the goods message and leaves the id unset. On the send path, a Canceled, Deleted or non-Draft invoice should produce its own report message and never call ChangeInvoiceStatus. A Draft invoice should be moved with Forwarded and then re-read so that its series lands in InvoiceN.